Several names in the login form's code say something other than what the code does, which slows down anyone reading or reviewing it. The password text-changed handler has an "Async" suffix but runs synchronously. The update check holds the server's current version in a variable named as if it were the minimum. The SSO check keeps a yes/no result in a variable called "url". These names should match their meaning, and the login, update-prompt and SSO behaviour must stay exactly as it is.

The password handler is declared `private void`, not `async`, so it cannot await anything. It only clears the stored hash and re-enables the box, yet its name ends in "Async" like the real async handlers next to it, `handlePsaSiteLeaveAsync` and `handleUsernameLeaveAsync`. I'll drop the suffix both in the declaration and where it is wired to `txtPassword.TextChanged`. The method is private, so any other reference would have to be in this class. A designer-generated part of the form could still hook the old name, though, so I need to search for it before renaming.

In the version check, `tmpArray[1]` goes into `currentVersion`, and its parsed `Version` is then stored in `serverMinVersion`. That name clashes with `clientMinVersion` and with the comment, which says being at or above the server's *current* version needs no prompt. I'll rename it to `serverCurrentVersion`. The comparisons stay as they are: `appVersion >= serverCurrentVersion` returns false, `appVersion >= clientMinVersion` leads to the optional update, and anything lower leads to the mandatory one.

For SSO, the local `url` holds the result of `string.IsNullOrWhiteSpace(await getSSOURLAsync())` and is then negated. Returning the negated expression directly gives the same value and removes the misleading variable. The await stays inside the try, so an `OperationCanceledException` still reaches the same catch that returns null. None of this should change behaviour. Tests should pin the three outcomes of the version check, including component-wise cases such as "24.1" against "24.10". They should also cover the SSO check returning true for a non-blank URL, false for an empty or whitespace one, and null on cancellation.